The bonus handlers in the match3 partial class (bonus swap, bonus freeze, and the move-count bright-gem mode) are hard to read. Each one declares a local boolean set to true with an unclear name and compares flags like addMode or MoveCountMode against it instead of testing them directly. Temporaries such as the loaded prefab and the built texture path also have cryptic names. I want these functions cleaned up so the flag checks read naturally and the temporaries say what they hold. Gameplay must not change at all. This is purely a readability pass so later work on this code is less error-prone.

Today BonusSwapFunc, BonusFreezeFunc and MoveCountModeFunc each begin by declaring a local bool Tak set to true. Every later use is a comparison like addMode==Tak, or MoveCountMode==Tak || addModeBright==Tak. Since Tak is never reassigned in any of the three functions, each comparison is just a long way to write the flag itself. The name tells the reader nothing, so anyone scanning the locked-rectangle checks has to look up what Tak is before the condition makes sense.

The fix for the flags is direct: drop the three Tak locals and test addMode, MoveCountMode and addModeBright as plain booleans. The alternative would be to keep a well-named constant and keep comparing against it, but comparing a bool to true adds nothing, so I'll go with the plain test. The locked-rectangle conditions otherwise stay byte-for-byte the same. That includes the inclusive-bounds trick with fieldLockedCmin-1 and fieldLockedCmax+1, which the existing comments already explain, so the semantics of which cells can be chosen, frozen or brightened do not move.

The second piece is naming. gTMPbb is always the GameObject returned by Resources.Load for a particle effect, and it is used only as the template for Instantiate. So prefab describes it exactly. That covers the two swap cursors (p_bonusSwapCursor2 and p_bonusSwapCursor1), the freeze effect and the move-mode highlight. gNameMat is not a material. It is the string "match3/textures/" plus a gem name, passed to Resources.Load to fetch a Texture2D, so texturePath fits better. It appears in two places in BonusSwapFunc: the recolour preview loop and the final commit loop. Each is a separate local scope, so renaming in both keeps them consistent with no clashes. I need to check that no other variable called prefab or texturePath already lives in the same or an enclosing scope in these methods. From the surrounding code that looks fine, since each gTMPbb sits in its own if or else block.

There are edge cases to watch. Within a single function, the swap branch for bonusSwap == 1 and the later branch each declare their own prefab inside separate if blocks, just as gTMPbb was declared before, so scoping is unchanged. The strings passed to Resources.Load must stay identical, since a typo there would fail silently at runtime with a null prefab or texture. I'm deliberately not touching the surrounding odd structure: the empty-then-else if blocks, the Array casts, the retry loops that could spin on a board with no valid gem, and the Russian comments. Mixing behaviour changes into a rename pass would make review harder. Those can be handled separately.

Nothing outside this file should need changing. Tak, gTMPbb and gNameMat are all method locals. The fields these functions touch keep their names, including bonusSwapCursor1, bonusSwapCursor2, addMode and the bonusSwap states on m3_button_freeze. Other partial-class files may have their own Tak-style locals, but that is out of scope here and would probably deserve the same treatment later.

For verification, the project should compile cleanly, and behaviour should be identical. With addMode true, picking a cell inside the locked rectangle during a bonus swap does nothing, and outside it advances bonusSwap to 2. The freeze and bright-gem searches still skip locked cells. The correct cursor, freeze and move-mode particles still spawn. Gem textures still update on the recolour preview and on commit.